The obsolete static analysis task component turns an old analysis type into the wrong solver settings for three of the P-delta types. P_DELTA_TENSION_COMPR_ONLY comes out as second-order geometric-stiffness theory with loading included. P_DELTA_TENSION_COMPR_AND_LOAD has its loading excluded. P_DDELTA_GEO_STIFF_TENSION_COMPR_ONLY gets a first-order matrix with loading included. The result is that old definitions silently run a different analysis from the one their name asks for. Each type should produce the theory, matrix and loading that its name describes, so that legacy models give the results their authors intended.

The mapping chain starts with defaults of SECOND_ORDER_GEOMETRIC_STIFFNESS for the matrix and EXCLUDED for loading. It then sets eTheory, solverMatrixType and eLOADING per SGANALYSISTYPEOLD value. Reading the P-delta branches against their names, the settings look shifted by one. P_DELTA_TENSION_COMPR_ONLY holds what looks like a second-order geo-stiff triple with loading included. P_DELTA_TENSION_COMPR_AND_LOAD holds P_DELTA, FIRST_ORDER, EXCLUDED, which is what the "ONLY" variant should be. P_DDELTA_GEO_STIFF_TENSION_COMPR_ONLY holds P_DELTA, FIRST_ORDER, INCLUDED, which is what the "AND_LOAD" variant should be. The comment above the chain describes this irregular mapping and tells readers to edit branch by branch. Because of that, the comment presents the mismatch as intended, not as a bug.

The names themselves carry a consistent rule. The prefix picks the theory. GEO_STIFF in a P-delta name picks the geometric-stiffness matrix, and plain P-delta gets FIRST_ORDER. ONLY means loading excluded and AND_LOAD means included. I fix the three branches to follow that rule. P_DELTA_TENSION_COMPR_ONLY becomes P_DELTA, FIRST_ORDER, EXCLUDED. P_DELTA_TENSION_COMPR_AND_LOAD becomes P_DELTA, FIRST_ORDER, INCLUDED. P_DDELTA_GEO_STIFF_TENSION_COMPR_ONLY becomes P_DELTA, SECOND_ORDER_GEOMETRIC_STIFFNESS, EXCLUDED. I also rewrite the comment so it states the rule instead of warning against it. I could turn the chain into a lookup table or derive the triple from the name string. I keep the if/else chain, because a targeted correction is easier to review than a restructuring of obsolete code.

The P_DDELTA_GEO_STIFF_TENSION_COMPR_AND_LOAD branch and the first- and second-order branches still need a look against the same rule. By the rule, the geo-stiff AND_LOAD branch should be P_DELTA, SECOND_ORDER_GEOMETRIC_STIFFNESS, INCLUDED. If it already is, then only the middle three were shifted. Because a value the chain doesn't cover falls back to the defaults, those defaults should not be mistaken for a correct mapping. Existing saved definitions using these types will compute differently after this fix. That is the point, but it is a behaviour change users may notice.

A test should build drariVoAnalysisTaskStaticSS_OBSOLETE, set input 1 to each fixed type's integer value, and run ComputeData. It should then check that the string form of the output GH_SolverTask contains the expected SOL, MAT and LOAD fragment for each of the three corrected types. That pins down theory, matrix and loading together, so a swap in any one of them is caught.